When logout fails, the app silently does nothing and leaves the view model marked as busy. When the background login worker fails or returns a non-true result, login just stops quietly with the UI still occupied. Users should get a clear message in both cases. A failed login should end the application instead of leaving a half-initialized window.

On logout, the current code calls viewModel.Unnocupied() and shuts the application down only on the success branch. Any other outcome falls through with nothing: no message, and the busy state is never cleared. On login, the bwLogin RunWorkerCompleted handler only acts when the result casts to true. An exception in the worker, a false result, or a null result all skip every sign-in step without telling anyone. The UI also likely stays occupied. The existing comment even acknowledges that null counts as false.

I'll add an else to the logout path that clears the busy state and shows a warning. On login, I'll use an early guard instead of an else on the existing if. The guard checks bwLoginArgs.Error as well as the result, which matters because reading Result when Error is set would probably throw. It clears the busy state, shows a stop message, shuts down and returns. The existing true-branch stays as is, now redundant but harmless. Tests should cover a worker exception, a false result and a null result, each leading to the message and shutdown, and a true result still reaching GetIdentity.